The DASTA editor user controls are full of casts that do nothing: models passed to link labels through `as INotifyPropertyChanged`, dialogs upcast to `Form` before `ShowDialog`, controls cast to `Control` before `Select`, and `(string)null` in the empty-text-to-null ternaries. Similar casts appear across the other editor controls. They make long one-line handlers harder to read and trigger redundant-cast hints in the IDE. Please clean them out across these controls. Nothing a user sees or any value stored in the model should change.

Today the control binds `linkLabelExCispoj`, `linkLabelExA`, `linkLabelExAutor` and `linkLabelExPAny` by passing the child model through `as INotifyPropertyChanged`. The click handlers open a `FormDialog` through `((Form)dg).ShowDialog()`. The checkbox handlers for kodpoj, typpoj and dat_ab focus their editor with `((Control)x).Select()`. Every text-to-model method writes `"" ? (string)null : value`. None of these casts appears to carry meaning, and removing them makes the handlers shorter and easier to read.

The part I need to get right is that removing a cast must not change which member gets called. For the link labels, the same labels are already bound without a cast elsewhere in this control. The checkbox handlers for a, autor and pAny call `BindExact(this.Model.a)` and the others directly. So passing the typed child resolves to a usable overload. Still, I want to look at the `BindExact` overloads on the link label to confirm the typed argument does not land on a different overload than the `INotifyPropertyChanged` one. The `as` form only differs when the child type does not implement the interface, and then it would have passed null. Probably every one of these types implements it, and that is worth checking too. A null child, as with cispoj before the click handler creates it, passes through either way.

For `ShowDialog` and `Select`, the cast only matters if `FormDialog` or the nullable editor controls hide those members with `new`. I should check `FormDialog` and the editor control classes for a `ShowDialog` or `Select` of their own before dropping `(Form)` and `(Control)`. If either hides the member, the cast currently routes the call to the base version, and removing it would change behaviour. For the ternaries, `null` in one branch and a `string` in the other already types the expression as `string`, so `(string)null` changes nothing.

I am choosing plain removal over adding typed helper wrappers or changing `BindExact` signatures, because that would alter the shared API for what is purely a readability gain. I leave intact everything that carries meaning: the `?? new ...` reuse of a previously bound object and the reapplication of `Checked` after the `CheckedChanged` handlers are attached. Some of the new calls drop `this.`, which is harmless.

The same sweep applies to the sibling controls. In them I drop the `(Date?)` casts on the date picker values, the `(dat_xxType)` cast on a picker's `Model` before `??`, the `(UserControlBase)` casts into the `FormDialog` constructor, the `(Control)` cast when adding the grid to `PanelDgv`, and the `(object)` on `__Parent`. For the date pickers, I need to confirm that `Value` is already `Date?`. For the `??` case, I need `dateTimePickerWithPrecisionDat_vys.Model` to be typed as `dat_xxType`, not a base type. Otherwise the cast is doing real work and has to stay.

Testing should show that behaviour is unchanged. Clearing a text box still stores null and unticks its checkbox. Choosing the blank typpoj entry stores null. Ticking kodpoj, typpoj or dat_ab copies the editor value into the model and focuses the editor. Clicking a link label with a null cispoj creates an empty child and opens the dialog. Clicking one with a null a, autor or pAny opens nothing. Beyond that, the build should succeed with no new warnings. I should also confirm that the type checker resolves the same `BindExact` overload.